Several methods in the entity effects component use a local variable called `num`, for unrelated things. In the attack-modifier loops it is the cached number of effects. In the resistance getters it is the accumulated resistance value. A reader has to work out from context what each `num` means, and the log message in GetResistance is harder to follow because of it. The locals should have names that say what they hold. Behaviour, return values and log output should stay exactly the same. The goal is readability only.

In ModifyProduceAttack and ModifyReceiveAttack, `num` caches `this.List.Count` before the loop. The existing comment relies on this: effects added during the loop are not run for this attack. In GetResistance and GetEffectResistance, `num` starts at 0f and is passed through each effect's GetResistance or GetEffectResistance call, which returns the new running value. The same name covers an int bound in one place and a folded float in another, and that is what makes the code hard to read. I'll rename it to `effectCount` in the loops and to `resistance` in the getters.

This is purely a rename, so the semantics must not move. In particular, the loop bound must still be captured once, not re-read as `List.Count` on each iteration. Switching to a foreach or a live count would look like a tidy-up, but it would change which effects run when one is added mid-attack. The resistance getters already keep a separate `count` local for the loop bound. I'll leave it as is, so `resistance` can't be confused with it. The lambda passed to TileLogger.Log captures the local, so it has to follow the rename. It should still return null when the value is 0f and otherwise format the value times 100 with "0.00". The early `return 0f` guards stay as they are.

Nothing outside these methods references the locals, so no callers change. Similar `list` renames are going in elsewhere in the codebase as part of the same cleanup. A test should check that the resistance values returned, and the logged text, match what they were before for a known set of effects. It should also check that an effect added during ModifyProduceAttack is not applied to the current attack.